A `PropertyComparer<T>` that is switched to another property with `SetPropertyAndDirection` keeps using the comparer for the original property's type. Re-sorting the same list by a property of a different type, such as from a string name to an int age, therefore throws. Switching sort columns should just work.

Right now the `comparer` field is readonly and is set once in the constructor from the first property's type. `SetPropertyDescriptor` only swaps the descriptor. A comment in `SetPropertyAndDirection` says this outright: a new descriptor has to have values of the same type, or `Compare` throws. That is fine when a grid is sorted by one column and fails as soon as the user clicks a column of a different type.

My fix is to rebuild the comparer inside `SetPropertyDescriptor` whenever the descriptor changes. I get `Comparer<>.Default` for `descriptor.PropertyType` by reflection, because the type is only known at runtime. That means dropping `readonly`, updating the field's doc comment and deleting the stale warning comment. The constructor probably already goes through `SetPropertyDescriptor` or builds the comparer the same way, but I still need to check it so there is one path. A test should sort rows by `Name`, then switch to `Age` descending on the same comparer instance, and assert both orders.